The video upload tests still act as if the my-works scene (myzuoping) were missing from the build. They set the return scene by hand and load the upload scene directly. They check an upload by calling song.php's getVideoByStudentId themselves. A separate test only asserts that quit lands in myzuoping. Now that my works exists, the tests should reach the upload screen the way a student does, from the video tab. After a successful upload and quit, they should confirm that the new clip shows in my works' video list with its name and length and plays from the bucket.

Today OpenUploadMenu in UploadVideoTests sets knowledge.LH_GlobalParagram.sceneName_Manage to "FW_StartMenu" and calls Player.LoadScene("FW_UploadVideoMenu"). The class summary explains that this stands in for myzuoping, which the summary says is not in the build. The upload test then builds a WebClient, posts type=getVideoByStudentId for FW_LoadingNewScript.m_nSID to app/song.php, and checks the single song's name, length and path in the JSON with LitJson. QuitReturnsToMyWorks only asserts the scene name after clicking button_quit. All of this tests the server's reply, not what the student sees.

With myzuoping playable, I can open the upload screen the real way. I'll reuse WorksTests.OpenWorks, click the "上传按钮视频" tab, then "shipingUP", and wait until StandIn.SceneName is "FW_UploadVideoMenu". That path also sets the return scene the way the app does, so the hand-set sceneName_Manage goes away. The usings for System.Net and LitJson go too. System.Linq stays for the Select.

I'd rather check the list in the UI than keep the HTTP call next to a UI check. The works screen gets its data from song.php anyway. Going through the scene pins the whole chain: the upload registers the video, myzuoping fetches it, and each row shows name and length and plays the stored path. After the notice is dismissed, the test clicks button_quit and waits for myzuoping. Then it reopens the video tab and waits for "上传视频作品" to reach 4 + 1 children. The expected count follows the pattern WorksTests already uses for Works.mvideo, probably four fixed children plus one row. It then reads video0's first two TextMesh children as "clip02" and "8秒". The duration was "8" on the server and the scene shows it with 秒. Quitting is now covered inside this test, so the standalone quit test is dropped.

The played path needs the "[movie] play " hook on StandIn.Output that WorksTests already has inline. I'll lift it into a public static PlayedMovie(button) in WorksTests. It swaps the output, clicks, restores the output in a finally block, and returns the captured path. The existing works test calls it for video0/Videoplay. Here I assert it equals app.Server.BaseUrl + "bucket/clip02.mp4", the same path the server check used to pin.

For edge cases, scene changes may take frames. I wait with RunUntil, with a 2 limit on the scene checks, and add Player.Frames(2) before clicking so the new scene can settle. The row count also waits, since the list arrives over the network. The test keeps the earlier checks: the "上传成功！" notice and the bucket bytes matching the local clip. The failure test, with the server stopped, now goes through the new OpenUploadMenu as well. Its "网络异常请重试！" notice should still appear, because the server stops only after the menu is open.